Twilio's outbound failure states (Undelivered, Failed, Canceled and Invalid Number) are classified with a state type that differs from the one other channels now use for their bad outcomes. Acoustic's bounces, Eloqua's bounces and unsubscribes, mPulse's keyword replies and Facebook's invalid events are all moving to a single shared "negative end" classification. Twilio should join them, so that reporting and any logic that groups fulfillment outcomes by type treats an undelivered or failed SMS the same way as a bounced email. The names, IDs and database columns of these states must stay the same so existing data still lines up.

The Twilio factory builds its list of ChannelFulfillmentState objects one per status. Undelivered, Failed, Canceled and InvalidNumbers all carry StateType = eFulfillmentStateType.Failed. Read and MobileOriginated are Terminal, and the inbound keyword states such as Stop are NotFailed. Across the other channel plugins the older mix of type values (Initial, Intermediate, Neutral, Negative, Failure, Positive) is being folded into TransitionalState, PositiveEndState and NegativeEndState. Twilio's failure group is the part of this file that lines up with that consolidation. Leaving it on Failed would make SMS failures look unlike Acoustic's and Eloqua's bounces and rejections.

I will move exactly those four states to NegativeEndState. I considered whether Terminal or NotFailed could absorb them, but the code already gives those values clear and separate roles. Terminal marks the delivery statuses, MobileOriginated included, and NotFailed marks the inbound keywords. Folding the failures into either would lose the distinction the existing comments describe. The closest precedent is Acoustic, where SoftBounced and HardBounced go from Failure to NegativeEndState, and that maps one-to-one onto Twilio's failures. I am not touching Terminal or NotFailed here, since the shown changes don't settle where they belong. Name, DBFieldName and ID all stay as they are, including the plural display name against the singular "InvalidNumber" column. That keeps stored results and column mapping intact. The comment above the block says these states are "classed as Failed", which still reads correctly as plain English.

Anything that filters or switches on eFulfillmentStateType.Failed probably needs a look, because Twilio failures will no longer match it. Whether the Failed enum value itself can be retired depends on remaining users elsewhere. A test should build the Twilio state list and check four things. The four failure IDs report NegativeEndState. Read and MobileOriginated remain Terminal. Stop remains NotFailed. Every ID and DBFieldName is unchanged.